The tilt/compass display does not react to the right incoming packets. Its tilt maths and its compass-compensation maths are tied to the 3D dump and plot-reply packet types. They should run on the INS accelerometer dump and the INS compass dump instead, so the readouts reflect real sensor data.

Right now the handler branches on packettype. When it sees FUR_CMD_NAME.RXM_DUMPINS3D it computes XTilt as the arctangent of SumOfX over the root of SumOfY² plus SumOfZ², then fills the X/Y/Z tilt labels. When it sees RXM_REPLYPLT3D it runs the compass branch, which scales SumOfY by sin(YTilt). Neither condition names the packets that actually carry accelerometer or compass samples. The maths is right, but the routing is wrong. Other panels are being moved onto the current command names (BOOT2_*, RXM_DUMPRAW and so on), so this is the same kind of cleanup.

I'll keep both computations as they are and only change the two conditions, to RXM_DUMPINSACC and RXM_DUMPINSCOMPASS. A lookup table would be overkill for two cases. I still need to check that both enum values exist and map to the correct wire codes. The compass branch relies on the tilt from an earlier accelerometer packet, so a compass packet that arrives first uses whatever tilt is still stored. A test should feed an accelerometer packet and check the labels, then feed a compass packet and check that it uses that tilt.